Starting the program with a login, password and option fails at login when no configuration has been loaded yet. Once configuration exists, it is needlessly re-read on every login. Login should load configuration only when it is missing or lacks a system connection string.

Right now `Login` tests `[GLOBAL].CONFIG IsNot Nothing OrElse String.IsNullOrEmpty([GLOBAL].CONFIG.SystemConnectionString)`. On a fresh start, `CONFIG` is probably Nothing, and the new `Main` calls `Login` straight away. So the first operand is False, and `OrElse` goes on to read `SystemConnectionString` from a null reference. That throws inside the Try. I still need to check what the handler turns that into. When `CONFIG` does exist, the first operand is True, so a new `CLS_Config99` is built and `Read()` runs each time. The test is inverted. Flipping it to `Is Nothing` gives the intended guard, and `OrElse` short-circuiting means the connection-string access only happens when `CONFIG` is non-null.

Edge cases: a config object whose `SystemConnectionString` is empty should still be rebuilt from `Path`. A populated one should be left alone, and `CONN_STRING_SIST` is then not reassigned. Tests should pin three things. A first `Login` with `CONFIG` Nothing creates and reads the config without an exception. A second call keeps the same instance. A config with an empty system connection string gets reloaded.